The method that shows the web player connector panel names its local variable `cwp`. The abbreviation is hard to read and follows a different naming style from the nearby code. Rename it to something descriptive so the method is easier to read, and keep the behaviour exactly as it is.

The method takes the active page, falling back to the first page. It tries to get an existing ConnectorWebPanelForWebPlayer from page.Panels and adds a new one only when none is found, so a page never ends up with two. It then sets Visible to true only when it is currently false, which avoids recording a needless change. All of this logic is fine. The only issue is the out variable `cwp`, an abbreviation the reader has to decode. I'm renaming it to `panel`, which is clear in a method that deals with exactly one panel.

The rename touches the out declaration, the assignment from AddNew, and the Visible check and set. A longer name that repeats the type wouldn't add anything, since the type is already spelled out in the out declaration. There is no behaviour change. The existing checks that the method reuses an existing panel and only sets Visible when needed should still pass as they are. No other edits belong with this rename, since `cwp` is a local variable scoped to this method.